When OK is pressed on the Trac login dialog with no project name, the warning "プロジェクト名を入力してください" appears, but the dialog then closes as cancelled and no account is returned. It should stay open so the user can type a project name and confirm.

The login form's handler currently calls this.Close() inside a try block. The test pins that down today: after OK with an empty project name it expects DialogResult.Cancel and a null Account. So the validation message is shown, but the dialog closes anyway and the user has to start over. The fix is to drop that Close() call and let the dialog stay open once the validation fails. I'm not adding a separate branch for it. The surrounding try/catch is probably best left as it is until I check the rest of the handler.

The test has to show that the dialog really recovers. I'll build the FormTracLogin directly from a TracAccount that has an empty project name. With Driver.Run I click OK, set textBoxProjectName to "project", and click OK again. The test then asserts that exactly one message was raised, that the result is DialogResult.OK, and that form.Account.ProjectName equals "project".